The test dialog helper records only the labels of a non-message-box dialog it closes. Some dialogs probably show their message in a text box, so tests can't check that text. The recorded line should include text-box contents too.

Right now, when a modal dialog appears, the helper looks for the private msgbox_text field. If that field is missing, it falls back to joining the Text of every Label directly in the form's Controls. A dialog that puts its body in a TextBox therefore shows up in Teksti as just its title and any labels. The new DBkontrole test has to assert that "Tabula Klients izmainīta uzbūve" and "idx_HronoGram_HronoID" appear in the captured texts, and that report may well come through such a form.

I'll widen the fallback to include TextBox controls alongside Label controls, keeping collection order and the single-space join. Since Controls is not generic, I have to cast to Control before filtering by type. A plain OfType(Of TextBox) would drop the labels. It still reads only top-level controls. A dialog that nests its text inside a panel would need recursion, which probably isn't needed yet. The msgbox_text path stays first.